In the graph editor, dragging on the chart with the "Zoom window" or "Move window" tool has no effect on the axes. When the mouse is released the overlay just disappears and the view stays the same. A zoom drag should make the axes show the dragged rectangle, and a move drag should pan the view by the distance dragged. Redraw should still show the whole curve.

Right now the mouse-up handler, when `PunDow` is set, only hides `pnFondoGraf`, clears its image and sends it to the back. The drag start and end points, `LastPunto2` and `LastPunto`, are tracked but never turned into a change of scale, so `zgcGrafica` keeps its old axes. I want to handle this only for the left button. I'll convert both pixel points to data coordinates with `GraphPane.ReverseTransform`. If `tsmiZoomWin` is checked, I set the X and Y scale min and max from the min and max of the two corners. If not, I assume move mode and subtract the drag delta from both ends of each axis, so the content follows the mouse. After that I call `AxisChange` and `Invalidate`.

One edge case: a click with no movement in zoom mode would collapse an axis to zero width. So I only zoom when both X and Y differ. A test should drag from 0.25 to 0.75 of the chart rect and check that the scale becomes the middle half. It should then move-drag leftward by a quarter and check that X min shifts by a quarter of the span. Finally, Redraw should restore the original scale. I'll need to confirm that `tsmiRedibujar` already resets the scale.